The VK sign-in service has its client secret written into the source as a constant, and today that constant is only a placeholder, so the token exchange cannot work as built. The secret should be provided on each device rather than compiled into the app, and the sign-in flow should use it from there.

Right now `VkAuthService` declares `ClientSecret` as a const string holding a placeholder. The token request builds its URL from `ClientId`, that constant, the escaped `RedirectUri` and the returned `code`. Whatever value ships is fixed at build time and sits in every copy of the app. I want the secret to come from device-side storage, put there when the device is set up. So I replace the constant with `ClientSecretKey`, a key into `SecureStorage.Default`, and read it with `GetAsync` at the moment the token URL is built. The exchange already lives in code that can await. I still need to check that nothing else refers to the old constant.

If nothing is stored under the key, `GetAsync` probably returns null, and the request then goes out with an empty secret. The tests need to seed the value. The sign-in fixture calls `RemoveAll` at startup, so it has to write the secret under "vk_client_secret" after clearing storage. Otherwise the exchange sees no secret. A test should confirm that sign-in completes once the secret is stored on the device.